Several private members of the showroom panel have names that say nothing: the helpers around the thumbnail-size track bar update, the configuration accessor, the guard flag for track bar changes, and the tour and overlay state fields. This makes the track bar, slideshow and tour logic hard to follow and review. I want them renamed to say what they do, with no change in behaviour.

In UpdateThumbnailSizeTrackBar, the assignment to tbThumbnailSize.Value is wrapped in calls to gx() and gy(). On the other side, OnCameraSwingChanged returns early while punchFromCameraAngleChanged is set, and that field's own summary says it is set while the track bar follows the focused board. So gx and gy probably set and clear that flag, and I'll call them BeginSizeTrackBarUpdate and EndSizeTrackBarUpdate, with the flag becoming updatingSizeTrackBar. IdVOaEKFb9() returns the ShowroomConfiguration (the tour tick stores it in a variable of that type), and it is read on every call for SlideshowEngineType and AnimateThumbnailsSizeChange. GetConfiguration fits it. I'd rather rename than add comments explaining each odd name, because comments drift and call sites stay cryptic. The tour fields get the names from the existing "timer, board index, thumbnails level, start of the wait, last blink" note, and fb and wuJOwxEAPv become memoryProgress and gcProgress.

The class spans several files, so every call site and every comment that mentions an old name has to change together. That includes the StartSlideshow comment and the tour comments about fd and fb. The logic stays exactly as it is, including the truncating cast of ThumbnailWidth * thumbnailSizeScale. Nothing should be reached by name through reflection, but I still need to check. A test should pin down three things. Setting the track bar from the focused board must not resize the thumbnails back. StartSlideshow must use the engine type from the current configuration. The tour must still hold while memoryProgress is not 100.